The scripting host that drives the game in tests needs three fixes. Object lookup by name only walks the scene roots and their children, so it can miss objects a plain engine lookup would find. The "key" and "hold" commands take a single key only, so a chord such as Shift+W cannot be scripted. The "set" command changes a control even when the control is not interactable, which a real player could never do. Scripts should be able to press several keys at once, and "set" should refuse disabled controls and say so.

`Find` today walks `Engine.Roots()`. It matches a root by name, or else searches that root's children with `FindChildByRecursive`. It works for inactive objects, but it never asks `GameObject.Find` first. That is the ordinary lookup, and it probably resolves active objects the way the game itself does. I'll try `GameObject.Find(name)` first and fall back to the root walk only when that returns null. That keeps the "also an inactive one" promise. The test base class leans on `Find` for everything, through `Get<T>` and `Obj`.

The "key" and "hold" branches repeat the same sequence: press, wait some frames, release, wait zero frames. Neither can handle a chord. Rather than copy that sequence into a third command, I'll put it in one helper. The helper splits the word on '+', maps each part through `Input.Key`, presses them all, waits, releases them all, then waits a zero frame. "key" becomes the same call with 0 seconds, so single keys like "key Space" or "hold w 1" act as they do now. One edge case: a stray '+' gives an empty name, and what `Input.Key` does with that still needs a look.

In `Set`, I'll check `interactable` on the `Selectable` before any per-type assignment. When the control is not interactable, I'll write "<name> is not interactable" to `Engine.output` and return. The check reads `control` directly, so a target with no `Selectable` would still fail there. Tests should show that a chord holds both keys at once, and that setting a disabled control leaves its value alone and writes the message.